The thickness calculation spells out explicit nullable-decimal casts on null in its conditional assignments, and analyzers flag them as redundant. Remove that noise so the code reads cleanly and builds without these warnings. The computed results, including the null cases, must not change.

The calculation takes the minimum of the readings into MinGaugedThickness, or null when all four readings are empty. It sets DiminutionPercent to null when _minAllowedThickness is zero, and otherwise to the value over the allowed minimum times 100, rounded to 2 places. Both null branches carry a (decimal?) cast. Older C# needed that cast so the conditional had a type, because null and decimal share no natural type. From C# 9, a conditional expression takes its type from the target, so with nullable-decimal targets the cast adds nothing. HasValue is called on MinGaugedThickness, so that target is nullable; I still need to confirm that DiminutionPercent is declared decimal? too.

I drop the casts rather than rewrite the logic, because this is a cleanup and must keep behaviour the same. I need to check that the project's language version is 9 or later, otherwise these lines stop compiling. Similar casts in other files are probably being tidied in the same pass. Existing tests should still pass and should pin down three results: all readings empty gives null for both diminution values, a zero allowed minimum leaves the percent null while the value is still set, and 1.8 over 8.0 gives 22.50.